Ticking a link checkbox (RS485, RS232, CAN0 or I2C) while connected starts a new reader thread on that socket every time. Untick it and tick it again and a second reader is running on the same socket next to the first. These readers are foreground threads, so one that is still running keeps the process alive after the form closes. What I want is at most one reader per link, started by the checkbox: ticking again should not add another while the earlier one is alive. Reader threads should also stop blocking application exit.

At present each link checkbox handler creates a fresh Thread inside its try block when the box is ticked while connected. RS485 picks RS485_TR_ReadHex_Function or RS485_TR_Read_Function from the exact text of RS485_ReceiveDataFormat_comboBox. RS232 does the same from RS232_ReceiveDataFormat. CAN0 always starts CAN_TR_ReadHex_Function and I2C always starts I2C_TR_Read_Function. No reference to the thread is kept, and IsBackground keeps its default of false. The existing comments already admit both problems: ticking again stacks another reader on the same socket, and a leftover reader keeps the process alive after the form closes.

The cause is simply that the handlers have no memory of what they started. I'll add four private Thread fields to Form1, one per link, named RS485_ReaderThread, RS232_ReaderThread, CAN_ReaderThread and I2C_ReaderThread. Before starting a reader, each handler checks whether its stored thread is non-null and IsAlive. If it is, nothing is started. If not, the new thread is created, marked IsBackground = true, stored in the field, and then started. Marking it background deals with exit. Storing it deals with duplicates. I'd rather test IsAlive than add a separate "started" flag. A flag would need resetting when the reader loop ends for any reason, and I can't be sure every exit path in the read functions would reset it. IsAlive reflects the real state without touching the reader functions.

For RS485 and RS232 the format choice is an if/else-if chain, so I put the alive check first as an empty branch. That keeps the HEX and ASCII branches intact and makes any live reader win over the format text. One consequence: if the user changes the format combo while the old reader is still alive, re-ticking won't switch formats until the old thread ends. I accept that. Two readers on one socket is the worse outcome. For CAN0 and I2C there is no format, so the check wraps the creation in a plain if on null or not alive. Each handler must also store the thread in both format branches, otherwise ASCII readers would escape the guard. I'll also reword the CAN0 summary slightly and replace the old comments, since they describe behaviour that no longer holds.

Edge cases are worth stating. Unticking the box doesn't stop the reader in this change; I haven't checked what the untick path does. If the reader keeps looping on its socket after an untick, re-ticking now simply does nothing new. That is the intended fix, but it is worth confirming that the read functions do exit when their socket closes or disconnects. Otherwise a dead connection could leave a live thread that blocks a fresh reader after reconnecting. Whether the socket a reconnect uses is the same one the old thread reads also needs a look. The fields are written and read only on the UI thread in these handlers, so there is no race on the field itself.

Nothing outside Form1 needs to change. The reader functions keep their signatures because they are still passed to the Thread constructor as before. The catch { } around each block stays, so a failure in Thread creation or Start still goes unreported, exactly as today.

A test should tick, untick and re-tick each checkbox while connected with a reader that stays alive, and check that only one reader thread per link exists. It should also let a reader finish, then re-tick and check that a new one starts. For RS485 and RS232 it should cover both "HEX" and "ASCII", and confirm that any other combo text starts nothing. Finally, closing the form with readers still running should let the process exit.